This command class is hard to read and review because many locals have generic names such as `num`, `obj`, `flag`, `point3`, `atan2`, `index1`/`index2` and `count1`/`count2`/`count3`. They say nothing about what the value holds: a selected-section count, a removed-point count, a measured line, a height tolerance, a tip angle, and so on. The code should say plainly what each value means, so the next person working on section selection, point filtering or rotary-table alignment does not have to work it out. Runtime behaviour, debug output and serialized data must not change.

The class leans on placeholder local names throughout. `getNumberOfSectionsDelegate` counts selected entries of `SectionData` into `num`. The quality filter counts removed points into another `num`. `getMeasuredLine` and `getSection` both build or reuse an `IMeasuredLine` held in `obj`. The execution loop uses `index1` and `flag` to decide whether a section is scanned, and `count1..count3` to count points by quality tag. The rotary-table code computes two headings named `num` and `atan2`, and subtracts one from the other. Every one of these needs a second read to know what it holds, and in the angle code it is easy to get the subtraction backwards.

The fix is purely a matter of naming. I give each local a name that says what it means and leave the expressions, control flow and string formats as they are. I considered pulling helpers out of the two nearly identical `getMeasuredLine` and `getSection` bodies, or tidying the conditions I pass through. Either would turn a rename-only review into a behaviour review, so that belongs in separate work. Here I rename the locals consistently in both methods (`measuredLine`) so the duplication is at least easy to see.

Most of the work is picking names that do not collide with locals already in scope. In `getNumberOfSectionsDelegate` there is already `var count = this.SectionData.Count`, so the counter cannot become `count`. I use `selectedCount` there. In `getCountOfSectionsToScan` nothing else is called `count`, so the shorter name is fine. In the execution loop, `index` already counts the sections actually scanned, so the loop variable becomes `sectionIndex` and the boolean becomes `toScan`. The nested loops in the debug dump become `lineIndex` and `pointIndex`. The quality counts become `countQuality0`, `countQuality5` and `countQuality9`, matching the tag each `FindAll` tests. The lambda parameter `p` stays as it is, since its scope is a single comparison.

The angle code needs the most care. `point3` is the flattened machine tip vector and becomes `tipVector`. The two headings become `tipAngle` and `pointAngle`, so the delta reads `pointAngle - tipAngle`, in the same order it was computed before. The comment's example (tip at 350°, point at 10°, delta -340) still matches that order. Elsewhere, `point3` in `createClearanceMovePoint` becomes `clearancePoint`, and it must still be the `out` target of `TransformPointForward` before its Z is overwritten. `num` in `findMeasuredSectionsIndicesList` becomes `heightTolerance`, next to the comment explaining the 0.1 mm value. The lists become `sectionHeights` and `indices`. In the unselected-section cleanup branch, `obj` becomes `sectionLine`.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals or loop variables, not fields, properties or parameters, so serialization and callers are unaffected. The debug strings keep the same format and the same argument order. The compiler will catch any missed occurrence or accidental shadowing. Even so, I will check each method so that a rename never silently binds to an outer name. That is most likely in the execution loop, where `index` and `sectionIndex` sit side by side.

Since no behaviour changes, the existing tests should pass untouched. If coverage is thin, the cases worth pinning are the ones where a swapped name would hide: the selected-section count string, the number of points removed per quality tag, which sections are marked `Measured`, the duplicate indices returned for near-equal heights within the tolerance, and the sign of the rotary-table angle delta for a tip and point vector on either side of 0°.